Two problems in voucher syncing. First, cost centre amounts are being posted to the folios of the linked account and its parent groups, when they should go to the cost centre and its groups. Second, the SMS/email notification is sent inside the transaction. A failed send rolls back a valid voucher, and a later rollback can still leave a notification behind. Notifications should go out only for vouchers that have actually been saved.

In the cost centre loop, the code builds accountParents from GetParentGrouplist(item.AccountCode, 0, transaction) and then adds item.AccountCode, so the cost centre folio updates land on the account's hierarchy. The cost centre's own folio row never moves. The accompanying comment describes the same wrong target. I'll switch both the lookup and the appended code to item.CostCentreCode and reword the comment. The folio column choice, based on the amount's sign and financialMonth, is fine and stays as it is. I should still check that GetParentGrouplist resolves cost centre codes through the same master and group tables it uses for accounts.

The notification currently runs just before isTransactionCommited = true. Any exception from SendSmsOrEmail therefore ends the transaction as not committed. Sending after the flag but still inside the try isn't enough, because EndTransaction in the finally block could still fail. So I'll move the send after the try/finally and guard it with isTransactionCommited plus the existing null check on notificationConfiguration. A send failure then no longer undoes the voucher. It will instead propagate to the caller after the commit, which callers may need to handle. Tests should pin down three things: cost centre folios and their group folios change while the linked account's folios don't; a throwing notifier leaves the voucher committed; and a failed sync sends nothing.